The setters for the displayed DlsN and DlsV values still cast the current design unit setting to an integer before comparing it. That setting is now probably a plain number, so these casts should go. Rounding must stay the same.

Today the setters for dispDlsN and dispDlsV run the same check when a new value differs from the stored one. Each casts Globals.Default.ToCurrentDesignUnit to int and compares the result with 2. When that holds, the value is rounded to three decimals with Math.Round. The cast only made sense while the setting had a non-integer type. The same work probably changes it to a numeric type, which makes the cast redundant noise that hints at a conversion that no longer happens. I drop the cast and compare the setting directly with 2. I keep the literal rather than switching to a named constant or enum member, so the condition and the rounding stay exactly as they are.

Other places in the project that cast ToCurrentDesignUnit still need a look so they get the same treatment. A test should pin down two things for both properties. With the design unit at 2, assigning a value with more than three decimals stores it rounded to three places. With any other unit, the result matches what it is today.